The local names across the missile and camera scripts are hard to follow. One script calls the blast-point placeholder `g`, another `target`, another `VOID`, even though each is the same "alvoMissel" object. Other locals are just as opaque: `l`, `lara`, `COli`, `prebe`, `hit2`. I want consistent, descriptive names so the shared logic reads as one idea and is easier to maintain.

In `rotation`, when M1, M2 and M3 are all null, the code does several things. It creates an empty GameObject named "alvoMissel" and puts it at this object's position. It adds a kinematic Rigidbody to it and sets it as `AlvoAtual` on the Main Camera's `movCam`, then destroys `tiroSimples` and the object itself. The local holding that placeholder is called `g`. The same block in `comercialMissel` uses `target`, and `rotationTriplo` uses `VOID`. That hides the fact that all three build the same thing.

I'm renaming the local to `alvoMissel` in every copy so it matches the object's name string. The cleanup loops in `posicionarPontos` and `posicionarPontosTriplo` get the same treatment, using `alvosMissel` and `alvoMissel`. Extracting a shared helper would go further, but I'm keeping this to a pure rename so behaviour can't shift. The name string, the Rigidbody setup and the camera assignment stay exactly as they are. No test is needed beyond confirming that everything compiles and the camera still follows the placeholder after a blast.